When someone creates a group chat or adds people to one by typing or importing mobile numbers, those numbers do not reach the server as numbers. The app's recipient types disagree on how a typed number is marked. The picker marks it one way, while the conversion to the create-group and add-member requests looks for a different mark. Friends and group members are also labelled with a relationship that does not fit them. Typed numbers should arrive in the request, and every recipient should carry the right relationship.

Today the conversions from `Models.Recipient` to `APICreateGroupChatItem` and `APIAddUserToChatGroup` send a recipient by name in `RelationshipViaStr` only when its `VoucherType` is `APIRelationshipVia.Group`. The contacts-import and dialer paths build recipients with `EnteredMobile`, and the adapter-side `Recipient` uses `PhoneNum`. So a typed number misses that branch. It probably falls through to the Uid path with no Uid, and the number is dropped. The two factory conversions from user objects also stamp `IdCardNum`, even though one is a plain friend and the other carries a group id as `Voucher`.

I want one convention that every recipient type and screen shares. A typed or imported mobile number uses `CanNotBe` and goes by name. A friend uses `None`. A member picked from a group chat uses `ChatGroupID`, with the gid as voucher. I'd rather switch the marker than add more values to the check, because several competing markers are what caused this. The name `CanNotBe` is unclear, but it is the value the rest of the flow will agree on. The adapter `Recipient` constructors, its conversion switch, and the activities that set `EnteredMobile`, `FriendList` or `JoinedGroupChat` all need the same update. Any other place that compares `VoucherType` still needs a look.

A test should take text from the dialer, run it through `Helpers.PhoneNumbersFromText`, and cast each result through `Models.Recipient` into `APICreateGroupChatItem`. It should check that every item's `Relationship` is `CanNotBe` and that `RelationshipViaStr` holds the expected numbers.